The logger's pending-message queue field is misspelled as m_waittinMsg. The typo makes the code harder to read and search, and it looks careless in a class that others maintain. The field should have a correctly spelled name. Logging behaviour must not change: queuing, flushing and the enabled check should all work exactly as they do today.

The private Queue field m_waittinMsg holds messages that are waiting to be written. The constructor wraps a new Queue in Queue.Synchronized because, as its comment says, SubmitMsgToWrite and the timer thread both use it. SubmitMsgToWrite enqueues into it once _logEnabled is true, and the flush routine dequeues while Count is above zero and appends each trimmed, non-empty message to a StringBuilder. The only problem is the spelling. I am renaming it to m_waitingMsg at the declaration, the constructor assignment, the Count check, the Dequeue call and the Enqueue call. Those are all the uses I know of, but I still need to search the project to make sure nothing else refers to the field.

Nearby names such as m_lastMessges are also misspelled. I am leaving them alone to keep this change small and easy to review. Because this is a pure rename, there is no new behaviour to test. The existing checks should still show that a submitted message is written on flush, and that nothing is queued while logging is disabled. A successful build confirms that no reference was missed.